The test method names in this printing and receipt suite, and in the neighbouring suites, start with numbering codes such as J014_38_ or J014_45_and_46_. These codes say nothing about what is being checked, their order does not follow the order of the tests in the file, and they clutter the test explorer and failure output. I want every test to be named only by the sentence describing its behaviour, so a reader sees what a test covers at a glance. What each test does must not change.

In this class every [Fact] method name starts with a code like J014_38_, J014_39_, J014_41_ and so on, and then a readable sentence, for example The_75mm_slip_prints_the_sale_its_totals_payments_card_and_bank_section. Some codes cover more than one number, such as J014_45_and_46_. The numbering also runs out of order in the file: the 38 to 49 group comes first, then 31, 32, 33 and 34. What the codes refer to is unclear from the tests. They add nothing a reader can use, and the sentence that follows already says what each test checks.

The cause is only naming, not behaviour. The fix is to strip the prefix from each method and keep the descriptive tail unchanged. The sibling suites follow the same scheme: the PosApiSyncTests sync test with J023_1_, the message input tests with J010_, the PosAPI tests with J019_ and J004_, and the EMD tests with J018_. I am clearing all of them in the same pass so the project ends up with one naming style and none of the old prefixes remain. For the J010 tests the remaining names begin in lower case, like enter_submits_the_typed_message. I am leaving them as they are and not recasing them, because that would be a separate style change.

I considered other options. One is to renumber the codes so they match the order in the file. That still leaves opaque labels in every name and would need upkeep each time a test is added. Another is to keep the number in a DisplayName or a trait. But nothing in these tests reads the codes, and a trait I cannot justify is just more noise. If anything outside the code does filter by these prefixes, such as a build script, a run filter or a document that lists test names, it will stop matching. That needs a look before I finish, and it is the only real dependency I can think of.

The bodies stay exactly the same. Helpers such as Texts, Print, Sale, AcceptDate and Dialogs.OnShown are untouched, and so are the asserted strings like "Баримт №: B7001" and "Байгууллагын нэр: Эрүүл Эм ХХК/5012345". The only risk inside a file is a name collision: if two methods in one class end with the same sentence, they would clash once the prefix is gone. Reading through the tails here, for example The_75mm_VAT_slip_issues_the_receipt_and_prints_its_lottery_and_QR and The_56mm_VAT_slip_issues_the_receipt_and_prints_its_lottery, they are all distinct. Still, the compiler is the real check in every renamed class.

Across files, similar tails exist, such as PUT_VAT_Offline_issues_a_receipt_from_sale_rows and PUT_VAT_Offline_issues_a_cash_receipt_from_rows, and the two SendData tests. They are still different names, and tests in different classes are reported with their class name anyway, so there is no clash. Calls that reach into another test class, like PosApi3Tests.OfflineSale(), use helper methods rather than fact names, so they are unaffected.

No new test is needed, since behaviour does not change. What has to hold is that the project builds, the runner still discovers the same number of facts in each class, and each one passes or fails exactly as before. A quick search of the test project for leftover J0 method prefixes will confirm whether the cleanup is complete.